Two test classes, CustomerPriceTests and PeopleFinanceTests, each carry their own private copy of the same two grid helpers. One makes a row current and clicks it. The other returns the table a grid shows. These helpers should live once in the shared UI test helper class, so every form test can drive grids the same way without copying code.

Right now CustomerPriceTests has a static Grid and a static Pick. PeopleFinanceTests has Shown and Pick. The bodies are the same: one sets the DataGrid's CurrentRowIndex and then calls Ui.Click with the handler name, and the other casts DataSource to a DataSet and indexes Tables by DataMember. Only the name of the table helper differs. More form tests will need the same pair, so I'm moving both into Ui, next to Get and Click, which they already call. I'm using Shown rather than Grid for the table helper, because Grid reads oddly once it sits beside a grid field. I'm fully qualifying System.Data types in Ui instead of adding a using, which probably keeps that file's imports small.

After the move, both test classes drop their private copies and call Ui.Pick and Ui.Shown. That includes CustomerPriceTests' Row helper and PeopleFinanceTests' Column helper. The behaviour doesn't change, so the existing tests are the check: they should pass unchanged with the same Pick return values and the same grid row contents. Any other test that copied these helpers still needs a look.